The class that holds all of Minimalist's Windows API declarations is called Module1. The name says nothing about what the class contains, so anyone reading a call such as the log-off or restart handler, the animation settings code, or the service helpers has to open it to learn that these are native Windows functions. The class should get a name that makes this obvious at every call site and that follows the usual .NET convention for classes that hold P/Invoke declarations. Nothing the program does should change: exit, log off, restart, visual settings and service control must behave exactly as before.

Right now this form calls into Module1 for every native operation. ReleaseResources calls CoUninitialize, the exit menu item calls exit(0), and the log-off and restart handlers call ExitWindowsEx with EWX_LOGOFF | EWX_FORCE or EWX_REBOOT once the user confirms. The helpers that read and write visual effects settings call SystemParametersInfoW using a two-int stackalloc buffer. The service helpers in the other file go through the same class for OpenSCManagerW, OpenServiceW, QueryServiceConfigW, QueryServiceStatus, ControlService, ChangeServiceConfigW and CloseServiceHandle. The comment on the class already says it holds "the Windows functions that Minimalist calls", but the name Module1 doesn't, and its origin is unclear.

I'm going to rename the class itself and update every call site. I could keep Module1 and add a second name on top of it, but then the code would have two names for one thing. I could also split the declarations into a class per DLL, with advapi32 for services and the rest elsewhere, or move to safe handles. Either would be a larger change, and neither is needed to fix the readability problem. A straight rename to the conventional name keeps the change mechanical, and that matters because these calls reboot or log off the machine and stop services.

The compiler is the main check. Any reference I miss stops the build, so nothing can silently point at the old class. I still need to search for the name inside strings, comments or reflection, where the compiler won't help. I also need to cover every file that refers to the class, including the service helper file, not just this form. Argument values must stay exactly as they are: the 8u and 0u parameters, the fWinIni value of 3u, the pointer cast in the param == 1 branch, and the flags passed to ExitWindowsEx.

Since behavior shouldn't change, there is nothing new to test. The checks are that the project builds clean, and that a quick run shows the same results as before. The visual effects getters should report the same states. A toggle should still apply. The service check should still return its existing codes, such as 0x0424 for a missing service and 0x0426 for a disabled one.